The table-rendering code, both in this file and in a sibling renderer that builds the same kind of table, is cluttered with redundant string conversions. Every lookup that keys a row by a column's caption converts a value that is already a string into a string. This happens in the sort headers, the data cells, the popup and Url links, the totals row and the paging values. The extra calls make long lines even harder to read and review. I want them cleaned up everywhere in both places. The generated HTML and paging behaviour must stay exactly the same.

Right now every header, cell and paging value is fetched through an expression like Column.Rows[n][Column.Columns[i].Caption.ToString()]. The Page reads follow the same pattern, for example Page.Rows[0][Page.Columns[2].Caption.ToString()]. DataColumn.Caption is already typed as string, so the inner ToString() returns the same string and adds nothing. Some lines nest these lookups inside other lookups. The cell value is read as Data.Rows[j][Column.Rows[1][...Caption.ToString()].ToString()].ToString(). Lines like that are the hardest to read, and the noise hides which ToString() calls actually matter.

The fix is simply to drop the inner ToString() on Caption and change nothing else. I keep the outer ToString() calls. Those convert object values coming out of a DataRow and do real work: DBNull becomes empty, and numbers and strings become text for comparison and concatenation. The calls on Caption are the only ones I touch. I considered restructuring instead, for example caching the row-1 column name in a local per column. The code invites that, because the same nested lookup appears up to three times per cell. But that is a larger change to review, and this task is purely about the redundant conversions, so I leave the lookup pattern as it is.

The main thing to check is that the behaviour really is identical. The indexer call binds to DataRow's string overload both before and after, because the argument's static type is string either way. So the same key reaches the same overload. The one difference would be a null Caption. The old code would throw a NullReferenceException on the ToString() call, while the new code passes null into the indexer, which would throw its own exception. DataColumn.Caption probably never returns null, since it falls back to the column name, so I don't expect this path to be reachable. Either way the rendering would fail in both versions. Comparisons against Sort and Order, the HtmlEncode and HtmlAttributeEncode calls, and the unencoded text-align and totals output all stay as they are.

The same edit has to be made in the sibling renderer. It builds headers from Column.Columns[clm].Caption.ToString() and then reads data cells through the same nested pattern. Both places should read the same way afterwards. I'll search the project for any remaining Caption.ToString() so nothing is missed in the parts of that file I'm not editing line by line.

The paging values use ToInt32 on Page.Rows[0][Page.Columns[k].Caption]. Removing the conversion there leaves the positional meaning unchanged: column 0 is the page size, 1 the current page and 2 the total row count. Only the first row of the Page table is used, as before.

A test should render tables from fixed Column, Data and Page tables and compare the full HTML against output captured before the edit. It needs to cover these cases:
- a current sort column with Order "asc" and with another order;
- a non-sorted column;
- no SortUrl;
- an empty or DBNull cell;
- a cell with a Url and with a Popup;
- a totals row;
- the page bar.

Byte-for-byte equal output is the whole acceptance criterion.